The astrology panel's model class is hard to read and maintain. Locals have vague or confusing names: a generic flag holds the bag-full result, a string called query sits beside a query object called queryy, and there are placeholders like temp3 and frag. Widget lookups are wrapped in UIWidget casts that add noise, and a star count is cast to int when it already is one. I want this code tidied so each name says what it holds and the clutter is gone. Nothing the player sees or does should change.

Several methods in this model class carry naming and casting noise. on_accept_click stores the result of _root.BagDataInc.checkBagFull() in a local called flag. It then picks a system tip for codes 1 through 4 (language codes 10019 to 10022) and sends the "22-4" request only when the result is 0. The star-map and reward code reaches Viewer.starMap, Viewer.shineKuang and Viewer.reward_stars through explicit ((UIWidget)...) casts before touching color or gameObject. The reward-building loop declares a string called query for the SQL text and a SQLiteQuery called queryy. Readers have to keep track of which one is the statement and which is the handle.

None of this is a functional bug. The cost is clarity. A name like queryy invites typos and misreads. temp3 says nothing, where category names the field read from iconInfo and matches the parameter name in setUIInfo. frag in the clean-up loop is really a C_CommonIcon, so icon fits better. For flag, I'll use fullBag. The value is a small result code, not a boolean, but every branch is about the bag being full, so the name guides the reader to the right place.

On the casts, I'll drop the UIWidget wrapper instead of adding typed locals or helper methods. For the .color and .gameObject.SetActive calls to still compile, the element types of starMap, shineKuang and reward_stars must be UIWidget or a subclass. reward_stars clearly is a label, since .text is set on it nearby. starMap and shineKuang are probably sprites, but I still need to check their declared types in the viewer before relying on that. The (int) on iconInfo["stars"].AsInt is simply redundant, because AsInt already yields an int. I'm deliberately leaving the long repeated shineKuang activation chains alone. Folding them into a loop driven by the curstars thresholds would be a behavioural refactor with its own edge cases at 15, 30, 130 and the other boundaries. That is worth doing separately, not mixed into a rename.

The main compile-time risk is scope. C# rejects a local that shadows another local in an enclosing scope. So before renaming queryy to query and the string to sql, I need to confirm nothing named query or sql already exists in the method that owns the reward loop. SetstarMap uses a variable called query, but that looks like a separate method and should not clash. The same check applies to category inside the case that reads the equipment info, and to icon in the clean-up method. The final release, which calls Release() on the query object when it is not null, has to follow the rename so each SQLiteQuery is still released exactly once per iteration.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and the viewer fields keep their names and types. The SQL strings, the language codes, the colors (blue for unlit stars, white for lit ones) and the arguments passed to setUIInfo all stay exactly as they are.

For verification, the key point is that behaviour is identical. The project must compile cleanly. Pressing accept with each bag-full code should show the same tip, and with a non-full bag it should still send the request. The star map should colour and flag stars the same way, the shine frames should light up for the same curstars ranges, and hero and pet rewards should still load their icon, background, stars and name from the database.